Generic_HTTP has small spots of needless noise. MakeFullURL builds its result in a throwaway local before returning it. The dormancy-reward check casts both sides of an enum comparison to int. The code should be easier to read and behave exactly as it does now.

MakeFullURL concatenates baseInstance.URL with the given path into a local, sendurl, and returns it at once. The local adds nothing, so I return the expression directly. In the dormancy reward JSON builder, eType is compared to CRSystem.eDormancyRewardType.Car with both sides cast to (int). Assuming eType is declared as eDormancyRewardType, comparing the enums directly does the same thing and shows the intent more clearly. That declaration still needs a quick look. If eType were some other type, dropping the casts would change the meaning or fail to compile.

Behaviour must stay the same. A Car reward still writes carNo + 1 with gold 0, and other types still send carNo 0 and goldAmount 10000. The same kind of tidy-up goes through nearby classes in this pass: redundant locals in getters, a flag variable, and ToString() calls that look redundant. A test should pin the URL that MakeFullURL produces and the JSON for both a Car and a non-Car reward.